The person drawing code, both the normal draw and the second plain-white draw pass, is hard to read and maintain. Its locals are called num, num2, num3 and num4, and position, and it is full of explicit float casts that add noise. Anyone adjusting the hurt or electrified flash, the depth sorting of thrown or held persons, or the life bar layering has to work out what each variable means first. The code should read clearly, with names that say what each value is for. What appears on screen and how sprites sort must not change at all.

Both draw routines compute the same few values. First comes a sort depth from the feet position: Position.Y plus bodysizedrawoffset plus falldepthoffset, deliberately ignoring PositionZ. Then comes a screen position that does include PositionZ. Overrides follow: thrownystart replaces the depth when it is above zero, and a held person with freezeframe above -1 takes the holder's Y plus the holder's per-frame ObjectLayerOffsetArray entry. The depth then feeds the sprite draw and both life bars at +1 and +1.0001. In the main draw, a flash colour is also picked from flashColors, using a step derived from total game seconds, a column of that step mod 4, and a row that is 0 when IsHurt and 1 otherwise.

The problem is only legibility. The depth is called num4 in one method and num in the other, so the same concept has two names. The flash indices num, num2 and num3 say nothing about which one is the row and which is the column, and the comments have to carry all the meaning. The local position sits right next to the Position property, and they differ only by case. I want the flash values named flashstep, flashcolumn and flashrow, the depth named layer in both methods, and the screen point named drawposition so it no longer shadows the property by case.

I also want to drop the (float) casts on bodysizedrawoffset and on the ObjectLayerOffsetArray element. I need to be sure this is purely cosmetic. In each expression the leftmost operand is Position.Y or heldby.Position.Y, which are float, and C# addition is left-associative. So the integer operand is promoted to float at the same point it was cast before, and the sums come out bit-identical. For drawposition, the expression starts with Position.Y too, so the same argument holds as long as PositionZ is not a double. The (float) cast on TotalSeconds is a different case, because that value is a double being narrowed to float. That cast stays.

I considered going further, for example pulling the shared depth and position calculation into a helper used by both methods, or collapsing the IsHurt if/else into a conditional expression. I'm holding back on both. A helper would change the structure of two methods at once and makes it harder to check that nothing moved. The if/else is already clear once the variable says it is a row. A rename-only change is trivially reviewable, and that is the point here.

Nothing outside these two methods should need touching, since every renamed identifier is a local. I still need to check that no other local in the same scopes is already named layer or drawposition, because a clash would not compile. The order of the overrides must stay the same: thrownystart first, then freezeframe, so a held frozen person still wins over a thrown one. The life bar conditions and the +1 and +1.0001 offsets stay untouched.

There is no new behaviour to test. The useful check is equivalence. For a person standing, jumping, thrown, and held with a frozen frame, the depth and draw position passed to sprite.Draw and sprite.Draw2 should match the old values exactly. The flash colour at a given game time, for example at 3 seconds, should still come from row 0 when hurt and row 1 when only electrified, at column 2. A quick in-game look at overlapping persons and at life bars would confirm that the sorting has not shifted.